When parameters are decoded and written to the binary output with protocol mode 1 to 3, each one is entered into the list of found parameters twice: once at the decoding site and again inside the write routine. This redundancy makes it unclear where that list is actually filled, and it costs extra work for every record. The list should be filled in exactly one place, right where every value, service parameters included, is written. Separately, starting a new file should reset only the MPD and RMPD buffers, as the comment there states, and leave the RS counters untouched.

WriteToBin already calls UsedParams.MyAdd((int)Number) whenever Settings.PROT_MODE is greater than 0 and less than 4, and then writes Time, Number and Value through bw. Its comment claims that service parameters (МПД, РС, ПМ, РМПД) enter the found list only there. That is misleading, because every write goes through this routine. In four decoding branches, each a switch on the scaling case followed by WriteToBin(rec.Time.ToOADate(), rec.FlatNumber, rec.CValue), the same PROT_MODE check repeats and adds par.Flat_Number right before the call. So every ordinary parameter is registered twice. I am assuming par.Flat_Number and rec.FlatNumber refer to the same number at those sites. That should be confirmed, because if they ever differ, the decoding-site call was adding a number that never reached the file.

I keep the single registration inside WriteToBin rather than at each call site. That point sees every value actually written, including service parameters that have no par object. Moving registration out to every caller would scatter the same check further. I remove the four duplicate blocks and reword the comment so it says that every written parameter, service ones included, is registered there.

In the per-file reset, UsedParams.Clear() is followed by a comment saying that the МПД and РМПД buffers of the previous file do not carry over. Yet Len_rs and Ost are also zeroed there, and they belong to RS handling, not to those buffers. I stop resetting them in this spot and keep mpd_buf_cursor and the ClearRMPD_1_2_DataBuf loop. I still need to check how Len_rs and Ost are initialised and used elsewhere, so that RS assembly across a file boundary behaves as intended.

A test should write a mix of ordinary and service parameters in PROT_MODE 1 to 3 and check that each number appears once in UsedParams. It should also check that nothing is added for other modes, and that RS state survives the switch to a new file.